On the hire management profile page, the photo (XiangPian) value is kept in a static field shared across all requests. When several users view profiles at once, one user can end up with another user's photo. Each request should use only the photo of the profile it loaded.

The page reads a profile row and copies its columns into controls. The XiangPian column, though, goes into XinagPian, which is a public static string. A static field is shared by every request in the application, so whichever request ran last overwrites it. A concurrent request that reads XinagPian later, presumably when the page renders the photo, can pick up someone else's value. The fix is to make XinagPian a per-instance field. The page instance lives for one request, so the value belongs only to that request. Because it is a plain field and not a control, it is not kept in view state, and I am keeping it that way. The doc comment and the inline comment both need rewording to match.

AttachmentKey is also static. Whether it has the same problem still needs a look, but I am leaving it alone here. Anything that reads XinagPian through the class name, rather than through the page, would break. It is probably only referenced from the markup or code-behind of this page, but I still need to confirm that. A test should load two different profiles in overlapping requests and check that each one renders its own photo value.